The cloning helpers are hard to read because of placeholder names. `CloneObject` calls its input `obj`, while the neighbouring `DeepCloneObject` calls the same thing `source`. Both array-copy loops use a bound called `num1` that says nothing about what it holds. Anyone tracing how Guids are regenerated, how cycles are tracked in the visited map, or how arrays are walked has to decode these names first. I want clear, consistent names in both methods, with cloning behaviour left exactly as it is: same results, same exceptions, same handling of cycles and Guids.

`CloneObject` takes an object and a `visited` dictionary. It returns null for null and a fresh Guid for a Guid. For a `Nullable<Guid>` with a value, it returns a new Guid wrapped the same way. Primitives, enums, strings, decimals, DateTime and TimeSpan come back unchanged. For reference types it first checks `visited`, then records the new copy in the map before recursing. Arrays, `IList` and `IDictionary` get their own branches. Everything else goes through `Activator.CreateInstance` and a field-by-field copy. The input is named `obj` throughout, even though `DeepCloneObject` and the generic wrapper above it already call it `source`. Reading the two methods side by side, the mismatch makes them look as if they deal with different things when they don't.

The array loops in both methods bound `i` with a local called `num1`, set to `Length - 1` and compared with `<=`. The name hides the fact that this is the last valid index. I'll call it `lastIndex` in both places. That makes the inclusive bound read correctly and keeps the two methods matching.

I could rewrite the loops as `i < Length` and drop the local entirely, and that would arguably be cleaner. But the aim is readability without any change in behaviour, so I'll keep the exact loop shape and only rename. For an empty array the bound is -1 and the body never runs, both now and after the rename. For the same reason I won't tidy up the `RuntimeHelpers.GetObjectValue` wrapping or the `!type.IsValueType` check inside the array branch, even though an array type is never a value type. Those are separate cleanups, and mixing them in would make this harder to review.

Renaming the parameter means every use in the body has to move together. That covers the null check, the `GetType` call, the Nullable `HasValue` read, the early return for primitives, the `visited.TryGetValue` lookup, the casts to `Array`, `IList` and `IDictionary`, each `visited[...] =` assignment, and the `fieldInfo.GetValue` call in the field loop. If I miss one, the build fails, which is the good outcome. The real risk is something else already called `source` in scope silently capturing a reference. As far as I can tell there is no local or field with that name inside `CloneObject`, but I'll confirm that. The method is private static, so only code in this class calls it. I still need to check that no caller passes it a named argument `obj:`, which would break with the rename.

The same kind of tidy-up is going through other files too: `obj` becomes `handler` in the form event wiring, `withBlock` gets a real name in the shape parsing, and `loopTo` is renamed there. So this file fits a wider naming pass rather than standing alone.

Since nothing functional changes, the existing tests should pass untouched. If coverage is thin, a test should pin down the behaviour this code is relied on for. Guid fields and `Guid?` fields with a value get new values, while a null `Guid?` stays null. An object graph with a cycle clones to a graph with the same cycle, not endless recursion. Arrays copy element by element, including an empty array. Lists and dictionaries come back as new instances of the same type, with their contents cloned.